When a global response handler throws while processing a server reply, the error can be lost, and network requests sent afterwards may never go out. The exception should be shown to the player in an error box, and later requests should still be sent and answered normally.

The new test sets GameSession.onReceivedResponse to a handler that clears itself and throws an InvalidOperationException. It then sends CMD_AFK_GET through GameSession.Instance.SendAsyn and pumps until the client's Box is non-null. That requires the exception to end up in a visible error box and not escape the dispatch loop. After that, a second request, CMD_SIGN, must still get its callback. A throw inside response dispatch probably leaves the session stuck, for example with the in-flight request never cleared or the pump broken. The fix belongs in the session's receive path: catch the exception there, report it through the error box, and keep processing the queue.

The handler resets itself to null before throwing, so the second request runs with no global handler. That keeps the test about recovery and not about a handler that throws every time. It should sit next to the relogin test in the same test class and reuse the existing Client harness with its Net.Pump.